In the inventory panel, the handler names no longer match what they do. The equipped-slot handlers call a method named as if it starts a drag, but all it does is select the slot's button and refresh the panel. The ship icon's mouse-down listener is a handler named for mouse-up, and a comment has to explain the mismatch. This misleads anyone reading or extending the panel. I want these methods renamed so each name says what it actually does, with no change in behaviour.

Right now each onSelectEquippedN handler passes its _heroDetails.itemequippedN button to StartDrag. StartDrag calls _btnGroup.SelectButton on that button and then Refresh. Nothing in it begins a drag. Separately, shipIcon subscribes to MouseEvent.MOUSE_DOWN with onMouseUp, which calls _btnGroup.Deselect and Refresh. A comment admits the name is wrong. Both names describe behaviour the code doesn't have, and that invites mistakes. Someone might, for example, wire onMouseUp to a real MOUSE_UP event, or look for drag logic in StartDrag.

The fix is purely a rename. StartDrag becomes SelectEquipped, and its parameter b becomes button. onMouseUp becomes onShipIcon, named for the control that triggers it rather than for an event type it doesn't handle. With an honest name, the comment can shrink to just say that pressing the ship icon on mouse down clears the selection.

I could have added real drag behaviour to match the old name, but that is a feature change nobody has asked for. I could also have moved the ship listener to MOUSE_UP, but that would change when deselection happens.

The listener registration and the removeEventListener call in the teardown path (the one that also calls _heroDetails.Destroy) must both use the new handler name. Otherwise the listener won't be removed and will leak. Both methods are private instance members, so all their callers are probably in this class. I still need to search the project to confirm nothing else refers to StartDrag or onMouseUp. A test should check two things. Pressing an equipped slot should still select it and refresh. Mouse-down on shipIcon should still deselect, and after teardown it should no longer fire.